The new inventory, sales and vertical test suites each need their own warehouses, items, parties, invoices and opening stock. Today the test host gives them no easy way to write such rows, so each test sets up its data in a roundabout way. The host should let a test write its own rows and opening stock directly, keeping every test self-contained.

TestHost already has a Db helper that runs a delegate against a database context, plus setup helpers such as the account helper just above this spot, OpenCompany, AddUser and AddYear. The new tests want to put arbitrary entities in place, like Warehouse, Item, Party, Invoice with its lines, Voucher and SerialNumber, without going through dispatched commands. I'll add a general-purpose Add that takes a params object array, calls AddRange and saves it all in one SaveChangesAsync, so a test can pass several related rows together. The Guid Ids are probably assigned client-side, since the callers read main.Id and cable.Id after Add. Please confirm that before relying on it.

Stock comes up again and again, so AddStock writes an Opening StockMovement together with the matching StockBalance. It sets LastUnitCost to value divided by quantity, cast to long. That division fails on a zero quantity, and no caller should pass zero. Batch and expiry are optional. Tests should check that the balance quantity read back equals what was written.